Quitting in the scene test harness can only be detected by looking for "Quit" in the output of Play, and the tests for the exit popup are split across two classes with uneven coverage. Tests should be able to assert quitting directly. Every exit-popup click path should be checked the same way, so a change in behaviour on any path gets caught.

Right now the Rules test ExitButtonsByName drives ExitAppUI.OnButtonClick through the button names otherBtn, noBtn, yesBtn and exitMainMenuBtn in one long run. It resets CURRENTTIMER.back by hand between steps and detects quitting by matching "Quit" in the returned text. The Jobs test does the same for the named handlers Nobtn, NoBtnClk, YesBtnClk and MainManuBtnClk. Because each step inherits the state left by the one before it, a failure is hard to pin to one click. String matching on "Quit" is also fragile. Levelcomplete.quit is checked the same way.

I am moving all eight clicks into a single table in Jobs. Each row gives whether the click hides exitPop, shows _menuPanel, quits, loads _MenuPage and sets back. Each row runs from Scene.Reset with back cleared, so the cases are independent. Quitting is read from Application.quit, which I expect the harness to expose as a flag. That needs a look, along with whether Scene.Reset clears it. Rows that load _MenuPage skip the popup checks, since the scene changes. With the table in place, the Rules version is redundant and goes.